Restoring the database from a backup archive can only be done through the interactive flow today: the user picks a file in a save/open dialog, and the restore then runs. Other parts of the application also need to create backups and to restore from a given archive without going through that dialog. The restore and backup helpers should be usable from elsewhere.

Right now the handler shows a file dialog, returns if the user cancels, stores sfd.FileName into fileName, and then goes straight into the restore logic inline. That logic unzips the archive next to itself with MainForm.UnzipArchive and reads the script and "_dt" from that folder. Because it sits inside the dialog handler, nothing else can run a restore for an archive chosen some other way. MakeInsertSQL and Zip are private instance methods, even though they appear to work only on their arguments: a table, a row and a table name, or a file name. So other code can't reuse them either.

I'll move everything after the fileName assignment into an internal Recover method that works on the fileName field, and have the handler call it. I'm keeping the field-based input rather than adding a parameter, so callers set fileName first. I'll make MakeInsertSQL and Zip internal static, but first I need to check that their bodies use no instance state. The callers in other files still need a look. A test should confirm that Recover, after fileName is set, restores the same data as the dialog path.